The scene dump in the Scene class looks up the same component several times for every object. It does this for GUIText, LensFlare, Animation and ParticleSystem: once to test for null and again each time a field is read. This is wasteful on scenes with many objects, and it makes the loop harder to read. The output text should stay exactly the same.

The loop over objects.Values builds one descriptive line per GameObject. For each optional component it calls o.GetComponent<T>() in the null check and then again when reading the value. LensFlare is looked up three times: in the null check, for brightness, and for enabled. GetComponent is not free in Unity, and a dump over a large object set multiplies that cost. The repetition also clutters the string building. I'll fetch each component once into a local (text, flare, animation, particles), test it for null, and read from it. That keeps the per-component if-blocks and their order, so the line format and the order of the fragments stay identical. I'm leaving o.renderer alone. It is a property accessor rather than a generic lookup, and it is outside this cleanup.

A local named animation could be confused with the older Component.animation shortcut. But this loop runs on a GameObject, not inside a component, so nothing is shadowed here. Unity's overloaded null check on destroyed components behaves the same on a cached reference as on a fresh call within one iteration. A test should dump a scene containing objects with and without each component and check that the output is byte-for-byte what it was before.